Two editor problems. Opening a story in one editor can skip the save prompt on close, because a save made in another editor still counts for it. Also, after clicking in the story text on Mono, the style picked last cannot be picked again from the style combo box.

When the editor loads a story and sets itself up (collapsing splitStoryBothLang and making txtstory and txttopheading editable), it never touches savecheck. That flag is shared by every editor, so if another editor has just saved, it is already True. The new story then looks saved, and closing it would probably not ask "Do you want to save file?". I reset savecheck to False during that setup so each opened story starts unsaved. I don't keep a flag per editor, because the other code that reads the shared flag would also have to change.

In txtstory_Click, ToolStripComboBox2.Text = "" is meant to clear the style choice. On Mono, emptying Text leaves SelectedIndex unchanged, so choosing the same style again does not count as a change. Setting SelectedIndex = -1 clears the selection itself. A test should click in the text, pick a style, click again, and check that picking the same style applies it a second time.